The level tests each carry their own copy of the same board scan. It walks every neighbouring pair on the 9×9 board, swaps the two pieces in a colour function and looks for lines. In the board tests, SwapHitting has its own nested loops, bounds checks and inline swap lambda. These copies drift and are tiring to read. The board tests should pick swaps exactly as before, from one shared scan used by every test.

Today SwapHitting runs y then x from 0 to 8 and tries the right neighbour, then the up neighbour. It skips pairs past index 8, pairs where either LineColour is 0, and pairs where either FloorPool cell can't move. It builds a swapped colour function inline and returns the first pair whose lines, from either cell, touch the target. When next is set, the target is any cell next to a hit cell. LevelPlayTests now offers Pairs(), which yields {x, y, x2, y2} in that same row-by-row, right-then-up order and already drops out-of-board pairs. It also offers After(s, c), which swaps the colours c reads at the two cells. I'll loop over Pairs(), unpack the four ints for the CanMove and colour checks, and build the swapped view with After(s, LineColour). I'll return s itself rather than a new array.

After takes the colour function as a parameter, so LineColour can pass straight in and I don't need my own swap helper. The board tests use LineColour, where 0 means empty, not ColourAt. The zero checks and CanMove checks stay here, since they are specific to this file. The order of the scan must not change, because SwapHitting returns the first match and the tests depend on which swap that is. A test should confirm the same swap comes back on a known seeded board.